On a first launch, the preloader's loading bar is wrong while the boot caches its video. The bar starts already full and keeps going past full: it shows over 1.0 as the download goes on. Players see a full bar that never changes while they wait. The video phase should fill the bar from 0.3 at the start to 0.95 once the video is downloaded, so it shows real progress and stays below full.

When VideoCachingManager starts caching, it sets m_ProgressInitialDownload to 1.0f. Each progress update then sends the base plus aProgressionPercent times m_ProgressVideoDownload to the PreloaderScreen. With a first-boot scale of 0.65, the value goes from 1.0 to 1.65, all at or past full. The base was probably meant to be where the earlier loading stage leaves off, not a full bar. So I set the base to 0.3. A first boot then runs from 0.3 to 0.95. The language-change path sets the scale to 0.7, so that path reaches exactly 1.0. I leave the scales alone: they already describe the video phase's share, and the base is the only wrong value. I also update the comments that worked through the old numbers.

The test clears the game and points UNITY_PERSISTENT_DATA_PATH at a fresh folder so the video must be downloaded. It loads the boot scene and steps until the game has launched. It records the bar fill only while the bar text is VideoCachingManager's preloading-video text. It asserts that 0.3 appears among the recorded fills and that the last one is 0.95 to three places.